Writing data back to Excel goes wrong in two cases. First, when no cell comment lists any attributes, the list of needed attributes is null. Code further on that handles this list then has to cope with a null instead of an empty list. Second, when creating the table over the target range fails, the method just gives up. The data never reaches the sheet, any format that was set aside is not restored, and the temporary formatting sheet is left behind. Also, for horizontally laid-out tables, the name row and ignored attribute rows get written as if they were columns. The wanted outcome is that the data is still written, formatting is preserved, and horizontal layouts come out right.

Right now `neededAttributes` starts as null and only becomes an array when `neededVariableAttributes` has entries. The comment says outright that it stays null when no comment lists attributes. Any caller that iterates over it or checks its length has to guard for null. Starting it as an empty `string[]` removes that hazard without changing the case where attributes are found. I'll update the comment to say "empty". Callers that test for null specifically probably need a look, since they would now see an empty array.

In the table-building path, the failure branch sets `errorDesc` and returns null. By that point the range may already be cleared, and the format may have been copied to a temp sheet. Leaving it there loses the user's data and formatting. Before returning, I'll write `data` into `tableRange.Value2` best-effort inside a try/catch. If `copiedFormat` is true, I'll call `CopyFormatFromTempLocation(tableRange)`, and either way I'll then call `RemoveTempWsForFormattingPreservation()`. I keep the null return so the caller still sees the failure and logs `errorDesc`. I don't throw, because partial recovery is better than an exception here.

The name-column and ignored-attribute rewrites walk rows and index `tableRange.Cells[rowIdx + 1, nameColIndex]`. For a horizontal layout, `nameColIndex` and each `colToIgnore` refer to a row, so the loop has to run across columns instead. It writes `Cells[nameColIndex, colIdx + 1]` from `data[nameColIndex - 1, colIdx]` over `data.GetLength(1)`. The existing vertical branch stays as it is, behind an else for the name column and a `continue` for the ignored attributes.

Tests should pin down four things. With no attribute comments, the result is an empty array, not null. A forced table-creation failure still leaves the data and formatting on the sheet and removes the temp sheet. In the horizontal case, the name row and ignored rows end up in the right cells. The vertical behaviour does not change.